The licensing interfaces return results in several different wrappers: EnumResult for store license status and restriction checks, ApiResult for web calls, IResult for enforcement. Callers have to handle each one separately. These should all return one common result type so that callers can handle results the same way everywhere.

In this interface, GetStoreLicense returns EnumResult<CustomerAccountStatus>, and GetRestrictions yields EnumResult<ComplianceStatus> items. The other licensing, warehouse and interaction contracts use EnumResult, ApiResult, IResult or Result<T>. Because of that, code that combines these calls, such as the reporter's Report<T>, has to convert between wrappers or keep separate code paths. I could add adapters between the wrappers, but that keeps every type alive. I would rather switch every contract to the single Result2 type at once. In this file I only change the return types. Parameters and the other members, such as EnforceWithDialog and GetDashboardContent, stay as they are.

Every class that implements this interface has to change, and so does every caller that reads the old wrapper's members. Result2 probably does not expose the same accessors as EnumResult, so each use needs a look. The summary on GetStoreLicense still says the status is wrapped in EnumResult, so that wording also needs a look. A test should check that GetStoreLicense and each item from GetRestrictions carry the same status value and success state as before.